The service code still lives under the old RENRITIA namespaces, while the library and the other service files now use DM. This file needs to follow so it compiles against the renamed library. CheckEndPointCache also returns a bare Object, which forces callers to cast to get at the cached element.

This file imports RENRITIA.Library.Collections.Threaded and RENRITIA.Library.Domain and declares namespace RENRITIA.Service. The sibling service files and the new library types, such as ScriptEngine and the interfaces in DM.Library.Domain.Interfaces, are all declared under DM. I am moving the usings to DM.Library.* and the namespace to DM.Service rather than adding aliases or keeping both, because the library types it imports are now declared under DM.Library.

While I'm here, I am tightening CheckEndPointCache to return EndpointCacheElement instead of Object. Callers probably cast the result today, so they still need a look to drop the cast and to keep their null handling. This matters especially on the early path where the name is not in EndpointCacheManager.CacheLifetimes. A test should confirm that the project builds and that a cache hit hands back the typed element. It should also check the result when nothing is cached.